When a sitter grants permissions that no script asked for, the test region should not deliver a run_time_permissions event. A script with a sit target but no animation never requests permissions, so a stray grant should produce nothing. Only its sit and stand changes should show.

The sitting test already covers the case with an animation: sitting raises changed(32) and llRequestPermissions, granting 16 delivers run_time_permissions(16), and standing stops the animation. For script 025, which sets only a sit target, the test runs just "sit k1" and checks for a single changed(32). Nothing checks what a later "grant 16" does there. I think the host probably passes a grant straight to the script as an event whether or not a request is pending. That would make the harness accept a grant that no real viewer would ever send.

I want the region to deliver run_time_permissions only while a request from that script is outstanding. Otherwise the grant is dropped silently. That change belongs in the host code and probably means tracking the pending request per script. I'll also check whether the request should clear once a grant arrives. The test should run sit, grant 16, then stand on 025 and expect exactly two changed(32) events, with no permissions event and no animation calls. A short comment will explain why the grant yields nothing.